The dialog for creating a new script list and the dialog for creating a new database list are built the same way. Each has a list name filled in from a name template, a box showing the items added so far, an add button, and OK and Cancel. Each dialog builds all of that layout on its own, line for line, so any change to size, placement or the name template has to be made twice and can drift. The two dialogs should share one layout. Each should keep only what is its own: its title, template, labels, how it adds items and what OK does.

Today AddScriptListForm derives straight from XtraForm. It owns a TextBox for the name, a ListBox lbScripts, and three SimpleButtons for add, OK and Cancel. Its constructor sets the title, centres the form on its parent and sizes it to 420 by 400. It fills the name from GuiOptions.Instance.ScriptListTemplate, replacing %date% and %time%. It then lays things out in a two-column, three-row TableLayoutPanel with a right-to-left FlowLayoutPanel of buttons docked at the bottom. DatabaseDeploymentListFormDx does exactly the same thing. The only differences are the title, the template, the items label, the add-button text and the names of the list box, the add button and its click handler.

The duplication is the whole problem. Nothing in the two constructors depends on scripts or databases except four strings. The click handlers are where the dialogs actually differ: one opens a file dialog for .sql files, the other opens AddDatabaseFormDx. On OK, the script list is saved through a save dialog and added to the project. The database list's OK handler also changes, and it needs its own look to make sure it still does the right thing.

I'll pull the layout into an abstract base, NewListForm, that derives from XtraForm. Its constructor takes the title, the name template, the items label and the add text. The add and OK buttons call two abstract methods, AddItems and Accept. I prefer this to a helper method that builds the layout into a form passed in. A helper would still leave each form holding its own fields and wiring its own events. With a base class, subclasses only fill in behaviour, and the compiler forces both methods to be supplied. I considered a single configurable form with delegates for adding and accepting. I rejected it because each dialog keeps private state, m_list, that the handlers work on, and overriding methods fits that more naturally than closures.

txtName and lbItems have to be protected so the subclasses can read the name and add entries. The buttons stay private. In AddScriptListForm, lbScripts becomes lbItems and btnAddScripts_Click becomes the AddItems override. btnOk_Click becomes Accept. The handler bodies stay the same apart from the rename. Cancel moves into the base unchanged: it still sets DialogResult to Cancel. The constructor becomes empty and just chains to base with GuiStrings.CreateNewScriptList, the script list template, GuiStrings.Scripts and GuiStrings.AddScripts.

There are a few edge cases to keep in mind. The name template is evaluated while the constructor runs, as before, so %date% and %time% still reflect when the dialog opens. A cancelled save must still leave the form open. That holds as long as Accept keeps its current early return and only sets DialogResult on success. Nothing in the base closes the form on OK by itself. The database dialog needs the same rename of lbDatabases and its handler, and its Accept needs checking that it keeps its current behaviour. The using directives in this file may no longer all be needed, and some may be worth trimming.

A test should pin down a few things. Opening either dialog shows the expected title and a name with the date and time filled in. The add button runs that dialog's picker, and duplicates are not added twice to the list box. OK with a cancelled save leaves the dialog open with no list added to the ScriptListSet. Cancel returns DialogResult.Cancel. Running the same checks against both dialogs would also show that they share the layout.